In the settings form, pressing the clear button on the cloud-server combo does nothing, so saved Dropbox or Google credentials can't be reset from there. Pressing that button should clear the stored credentials for the selected server, and the combo's other buttons should still do nothing.

cmbCloudServer_ButtonClick only acts when the pressed button's Kind is ButtonPredefines.Delete. It then clears the local values for the selected index: DropBoxToken and SpecificFolder for index 0, GoogleFolderId and GoogleRefreshToken for index 1. Since nothing happens on click, the clear button on the combo is probably configured with the Redo kind. That means the Delete check never matches and the handler falls through. Other forms have the same problem of handlers testing a kind the field's button doesn't have, and they are being realigned in the same way.

I'll make the handler test for Redo instead of changing the button in the designer, so the visible glyph stays as users know it. I'll update the comment to match. I still need to check that no other button on this combo also uses the Redo kind, because it would then clear credentials too. A test should press the button by position and check two things. For index 0 and for index 1, the matching pair of values must be emptied. Pressing any other button must leave them untouched.